The asset bundle code that saves the local bundle list, copies bundles out of StreamingAssets, and downloads bundles from the server uses loop and local variable names that say nothing: `j`, `i` for key/value pairs, `abDir`, and a bare `size` for the running byte total. In the download loop especially, `size` sits beside `currentSize`, `totalSize`, `fileSize` and `request.Size`, which makes the progress math hard to follow and easy to break. Rename these so each name says what it holds. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change. When the local bundle list is written, the loop over `this.bundleFiles` calls each pair `j`. It skips entries whose `Value.Valid` is false and adds `Value.Content` to `metaFile.Files`. In the copy coroutine, each `KeyValuePair<string, string>` from `files` is called `i`. Its `Value` is the source under `StreamingAssetsPath`, its `Key` is the destination under `LocalBundleFullPath`, and the parent folder of the destination is held in `abDir`. In the download routine, `size` starts at `alreadyDownloadedSize`, feeds `downloadProgressMsg.DownloadedSize` before each file, is captured into `currentSize` for the `OnProgress` callback, and grows by `request.Size` once a file succeeds.

The cost is mostly in the download loop. `size`, `currentSize`, `totalSize`, `fileSize` and `request.Size` all sit close together, and the comment warns against turning the callback into a running sum. A reader has to trace where `size` changes to learn that it means "bytes of files already finished". In the copy loop, `i` for a key/value pair also clashes with the usual meaning of `i` as an index, and the download loop right below does use `i` as an index.

My renames are `entry`, `fileCopy`, `targetDirectory` and `downloadedSize`. `downloadedSize` matches the `DownloadedSize` property it feeds, so the pairing reads naturally. I'm keeping `currentSize` as it is. It is the snapshot taken for the closure, and the comment already explains it. I'm also keeping the index `i` in the download `for` loop, because there it really is an index. I considered bigger changes, such as pulling the directory creation into a helper or changing how progress is accumulated. I'm leaving those out so this stays a pure rename that is easy to review.

The one thing to check is that every use is renamed together. The closure has to capture the new `downloadedSize` through `currentSize` and not any stale name. The `+=` after a successful request has to update the same variable. The `continue` path for failures must still skip that update. All the names are local to their methods, so nothing outside needs editing. Existing tests of progress reporting and of the saved list, if there are any, should pass unchanged. A test that is worth having pins down two things: DownloadedSize goes up across files as earlier totals plus the current file's bytes, and only valid packs appear in the written list.